Dragging an object with the mouse in the manual camera mode does not work. The object does not follow the cursor across the screen. It should stay under the point where it was grabbed as the mouse moves, so players can position things by dragging.

In OnMouseDown and OnMouseDrag, the mouse position goes to Camera.main.ScreenToWorldPoint with a depth of 0. With a perspective camera, a zero depth probably maps every screen point onto the camera's own position. So the offset captured on press is just the object's distance from the camera, and each drag puts the object back where it started. Mouse x and y have almost no effect. The fix is to give both calls the object's own depth, screenPoint.z. I expect that value is the object's WorldToScreenPoint taken earlier in OnMouseDown, but I still need to check that it is set before the offset is computed. Using one depth for press and drag keeps the grab offset consistent, so the object moves by the grab point instead of jumping its centre to the cursor.

A camera test should place the mouse on the object's screen point, send OnMouseDown, then shift the mouse by a clear amount and send OnMouseDrag. It should then check that the object's screen position matches the mouse in x and y within a small tolerance, and that the orbit target is still the dragged object.